When an agent is added under the administrator and its "Групповая настройка" opens, the agent has no point-profile templates of its own. It should get its own copy of each shared template, such as "Основной", so it can adjust them without touching the administrator's originals.

Today `CreateListLoadCommandFor` builds a generic `LoadListAspectCommand` for every aspect. It takes the identity from `DescriptionsManager` and loads whatever the aspect holds. For a fresh agent, the `DealerAspects.PointProfiles` aspect probably holds nothing, because nothing ever gives the agent its own profiles. The terminal form lists these profiles as templates, so the agent starts with an empty list. The point-profile aspect needs loading of its own: it should offer only the shared templates and give the dealer its own copies. I will catch that aspect in the command factory and return a dedicated point-profiles load command built with the dealer id, identity and aspect. I could instead copy the templates when the agent is created. Handling it at load time, though, follows the path the form already uses through `ListLoadCommandFor`. It probably also covers agents that already exist.

The identity is cast to `int` for the dealer id, which assumes dealer identities are integers. One edge case still needs a look: opening the form again must not create a second set of copies. The test adds an agent named West under the administrator and loads its templates the way the form does. It then pins down three things about West's `PointProfilesSet`. There is exactly one profile, it is named "Основной", and its `DealerId` is West's id, not the administrator's.